The presenter view models expose their close action as CloseCloudDiskCommand. This is misleading: the command closes a file or courseware presenter, not a cloud disk. The command should be named for what it does, so that readers and window code calling it are not confused.

FilePresenterViewModel wires CloseCloudDiskCommand to ClosePresenter. CoursewarePresenterViewModel declares the same-named property and wires it to CloseCoursewarePresenter. Both window code-behinds call it from their Closing handlers. The name probably carried over from a cloud-disk view and no longer fits. I want one consistent name, ClosePresenterCommand, in both view models so they keep matching. I am not adding a second alias property, because that would leave the wrong name in use.

Every reference has to move together: the two property declarations, the two constructor assignments, and the two Closing handlers that cast DataContext and call Execute. XAML bindings to CloseCloudDiskCommand still need a check. A missed binding fails silently at runtime rather than at compile time. The behaviour itself stays the same. A test should confirm that executing ClosePresenterCommand on each view model still reaches its close method.